Three helpers in the user-cell module assign every return value to a throwaway local and then return that local: the user-cell read wrapper, the user-cell write wrapper, and the cache lookup `vbopReadCacheItem`. The locals are named `LeseNutzerZelleRet`, `SchreibeNutzerZelleRet` and `vbopReadCacheItemRet`. The pattern adds noise and makes the early exits harder to read. I want these methods to return their values directly, with the same results on every path. Callers must see no change in behaviour. That includes the write wrapper still handing back a boxed bool.

Each of these methods declares a local holding its return value and writes to it right before every `return`. The read wrapper uses `LeseNutzerZelleRet` on three paths: a null shape, a shape that passes the `ID < 1` check while being neither a page nor a document, and the normal exit that returns `result`. The write wrapper follows the same pattern with `SchreibeNutzerZelleRet`, which is declared as `object`, on its null, rejected and normal paths. `vbopReadCacheItem` sets `vbopReadCacheItemRet` in three spots: after a hit on `cacheDict[id]`, after a miss in a category that exists, and after creating a new category dictionary. No local is ever read in between. Each one only carries the value to the next statement.

There is no bug here, only clutter. Every early exit takes two lines and a name that tells the reader nothing. The plan is to return the literal or `result` directly and drop the three declarations. I'm choosing this over a bigger restructure, such as folding the guard checks into a shared helper or merging the cache branches. Those would go beyond a readability cleanup and could change which exceptions are caught around the `shp.ID` and `shp.Type` access.

The one subtle point is the write wrapper. Its local is an `object`, so the bool was boxed when it was assigned. If I return `false` or the bool `result` directly, the compiler still boxes it because the declared return type is `object`, as the comment says. Callers keep getting a boxed bool. The read wrapper's return type should already be `string` to match `resultOnError` and `result`, and `vbopReadCacheItem` returns bool. I'll check both signatures before relying on that. In `vbopReadCacheItem` the `out`-style `result` is still assigned on a hit before the `return true`, and the lowercasing and stripping of `get_`/`set_` from `category` stays as it is. The bare block that adds a new category dictionary stays too, ending in `return false`.

No callers need to change, because no signatures change. The catch blocks after the shape checks stay where they are. When the check throws, control still falls through to the read or write call, so the fallback behaviour is preserved.

Tests should pin down each path's value. A null shape gives `resultOnError` from the read wrapper and a boxed `false` from the write wrapper. A shape with an ID below 1 that is neither a page nor a document is rejected the same way. A normal shape passes the underlying read or write result through. For the cache, the first lookup in an unknown category returns false and creates the category. A later miss returns false. A stored id returns true and fills in the cached value.